In the loop that spawns the reward item buttons, the local holding each new instance is named `selectItemIconPrefab`. That misleads readers: it is a spawned scene object, not a prefab, and it is a button. The name should say what the variable actually holds.

The loop instantiates `Model.instance.resourcesData.itemUIButton` under `parentTransform` once per reward. It places each copy at `rootPosition` plus a rotated `offset`, reads its `ItemUIButton` component, calls `Init` with the reward data and `iconScale`, adds it to `itemButtonList`, and hooks `onSelected` to `OnClickedItemButton`. The local `selectItemIconPrefab` holds the instantiated object, not the prefab asset. So the name invites confusion, for example the fear that setting `transform.position` moves the asset itself. I'll rename it to `itemButtonObject`. That matches the `itemUIButton` component it yields and keeps the GameObject and the component apart by name.

This is a rename only, so behaviour stays the same. The variable is local to the loop body, and I update all three of its uses: the instantiate assignment, the position set and `GetComponent`. Nothing outside this method refers to it, so no other code needs touching. No new test is needed. A compile plus a quick check that the buttons still appear in their ring and respond to clicks is enough.